Plugin code cannot create its own event watcher today. MRhinoEventWatcher can only wrap a native watcher that something else already owns. Plugin authors want to construct a watcher directly in managed code, have it own its native object, and get document, object and layer events routed to their overrides.

At present MRhinoEventWatcher has only the internal constructor. It takes an existing CRhinoEventWatcher pointer and an owner, which means managed code can only wrap watchers handed out by native code. A plugin that subclasses the watcher has nothing to call. I need a public parameterless constructor that allocates a native watcher through Module.RhinoNativeEventWatcher_New, which probably has to be added to the interop declarations. It must then bind that block back to this managed instance so native callbacks can find it. I'll do that with rhutl.magic.New on the handle slot at byte offset 12 in the block.

Because the same object serves as both the mutable and const view, I pass w for both in SetPointers. I also set m_bDoDelete so the wrapper frees what it allocated. The offset 12 has to match the native layout, so I should confirm it against the native watcher. The callback delegates (enable, object, replace, layer events) must be registered on the module side. A test should build a watcher, enable it, add, replace and delete objects and modify a layer, and check that each override fires with the right arguments.